The report generators each open the model's revision database by building their own connection string, so they point at different files or in different ways and can disagree about which database belongs to a model. Every report should read the same database, found the same way.

Right now this report path puts together its own connection string. It joins "URI=file:", the model path, two StringTable.Decode pieces and the model name cut at the first dot, then builds the SQLiteConnection itself. Other generators do the same thing differently: one reads backups\database.sqlite under a folder named after the model, another opens a ".db" file in the model folder. CreateConnection already exists and combines the location with the name plus "revision.db". I'll route every generator through it rather than fixing each string in place, so there is one rule to maintain. The same goes for the option setup: ReportOptions here and ComparisonPreparer elsewhere both become RevisionReportParser.

CreateConnection only assigns dbConnection and does not open it. That keeps the existing comment true: cancellation still comes before Open, so nothing needs to be released. After this, the local modelName may no longer be used in this method, which still needs a look. A test should check that every report type resolves the same file for a model name containing dots, such as "Tower.v2".